The game content services have no single entry point that builds them. Right now the static holder only exposes properties for each service, including the multiplayer rewards, and whoever starts the game has to know the construction order, which services save, and what to check after loading. The daily tasks, sticker book and level packs are also being moved to content-driven services. The holder should create everything in one call, list the services that save, and run the post-load checks. These are: objectives unlocking cars, rank catching up with stars, and a new day bringing new tasks.

The holder is a plain class with one static auto-property per service. Most setters are private, so only the class itself can assign them, but nothing inside it ever does. MPRewards is declared here as well, and the usings still point at the old Save, Helpers and Leaderboards namespaces. Whatever builds these services must know an order that is not obvious. The content has to be read first. ObjectiveService must exist before LevelPackService, because LevelPackService registers its objectives into GCS.ObjectiveService while it is being constructed. Rewards have to be loaded before AchievementService and anything else that creates rewards. SignInRewardsService needs its own Init.

I'm putting that order into one static Init. It calls GCSContentLoader.Load, then creates ObjectiveService and CarService, then calls LoadRewards, then creates the other services. The multiplayer part moves out. I make the class partial and declare a partial method, _InitMultiplayer, that MultiplayerRewards.cs implements to create MPRewards, so the MPRewards property goes away from this file. A partial method with no implementation compiles away, so the core can build without multiplayer. Saveables returns the ISaveable services in load order so the start code can loop over them. RankService is left out of that list, so it probably does not persist anything itself. OnLoaded(DateTime now) runs CheckObjectives, then CheckRank, then DailyTasksService.CheckNewDay. CheckNewDay calls LevelOfThDayService.NewDay and SignInRewardsService.NewDay, so both must already exist. Taking the time as a parameter keeps the day change testable.

The start code still needs a look, so that it calls Init, loads each saveable, then calls OnLoaded. Tests should pin down three things. After Init, no service property is null. Saveables comes back in the stated order. Calling OnLoaded twice with the same date regenerates nothing, and a later date produces fresh tasks.